In the room list popup's force-close path, the local holding the three animators is called `array`, which says nothing about what it holds. Rename it so the force-close loop reads clearly, with no change to behaviour.

After `CloseLoadingFakeAsync` completes, the presenter builds a three-element `Animator` array from `_view.TopPanel.Animator`, `_view.BottomPanel.Animator` and `_view._animatorForceClose`. It then loops over that array and calls `SetTrigger("forceClose")` on each entry, so both panels and the popup close together. The only problem is the name `array`. It describes the type, not the contents, and a reader has to look back at the initializer to learn that the loop is firing animators.

I'll rename the local to `animators` and leave everything else alone. That covers the element list, their order, the trigger string, the loop bounds and the notifier teardown that comes after. I considered restructuring, for example a foreach or a helper method, but it isn't needed for readability here, and keeping the change a pure rename keeps it trivially reviewable. The variable is local, so nothing outside this method needs to change. Since behaviour is identical, no new test is needed beyond confirming that the file still compiles.